The Lua binding for IgnoreTimeParticleSystem exposes InitChildren through a C# callback with an unclear suffixed name. The callback should carry the plain name of the method it wraps, so the binding is easier to read and search. Lua scripts must keep calling InitChildren exactly as they do now.

Right now the static callback InitChildrenCSDDc425799 carries the MonoPInvokeCallback attribute. Inside reg, addMember registers it under the string "InitChildren". Lua sees that string, not the C# method name, so renaming the method to InitChildren does not change anything on the script side. The only reference I have to update is the addMember call. I am not adding an alias or keeping the old name next to the new one. That would leave two names for one callback and keep the confusing one. There is no clash with the component's own InitChildren, because Lua_IgnoreTimeParticleSystem derives from LuaObject, not from the component, and this is a static IntPtr-taking function.

I still need to search the project for any other use of the suffixed name. Nothing else should depend on it, but a leftover reference would break compilation. The constructor stays null and createTypeMetatable stays the same, so scripts still cannot create the component with new. To check the change, the project should compile, and a Lua script should call InitChildren on an existing IgnoreTimeParticleSystem and reach the wrapped method as before.